Frame editing on the sheet canvas misbehaves in several ways. After the pointer passes over empty space, hovering over a frame never highlights it again. For grid frames, the pointer's vertical position is taken from its horizontal one. Dragging an OCR frame's corner diagonally grows it by twice the pointer's horizontal move. Widening one grid rebuilds every grid on the sheet and leaves the selection on the wrong frame. A zero or negative value in the row or column interval boxes is accepted as the step. Editing should follow the pointer exactly and touch only the frame being dragged.

The mouse-move handler returns at once whenever RecCnt is -1, on the grounds that every branch below indexes recIter.Recs with it. That is true for the drag branches but not for the hover test, which is what finds a frame under the pointer and selects it. Once the pointer misses every frame, RecCnt becomes -1. From then on, every plain move returns before the hover test runs, so nothing can be selected by hovering again. I want the early return to apply only while the left button is held. A move with no button should fall through to the hover test. The grid zoom conversion right after it also indexes Recs[RecCnt] to read WakuMode, so it needs its own RecCnt != -1 guard once -1 can reach it.

That same conversion has a plain slip. Both qq and q are computed from e.X, so CurrPoint.Y is really the scaled X. For grid frames, anything that depends on the vertical pointer position is off whenever the pointer isn't on the diagonal. q has to come from e.Y, scaled by the same 100 / zoom factor from comboBox1.

In the two diagonal resize branches, recIter.xResize(RecCnt, xsize, -1) is called twice, once before and once after ysize is computed. The width therefore grows by twice the pointer's X move, while the height grows by the Y move. I'll drop the second call and keep one xResize and one yResize per branch. A test that drags the bottom-right corner of an OCR frame by 30 by 20 should see the size change by exactly that.

The grid width-change branch fills sListOYamaster with the OyaNumber of every record whose WakuMode is 1 or 2, then rebuilds cells for each. Widening one grid therefore rebuilds every grid on the sheet, and RecCnt ends up on whichever parent was processed last. The WakuMode 8 record and the selection then land on the wrong frame. I could keep the loop and save and restore RecCnt around it, but that still needlessly rebuilds untouched grids. The narrower fix is to collect only parents with the dragged frame's OyaNumber: WakuMode 2 in the width branch and WakuMode 1 in the neighbouring branch, which has the same all-parents filter. I still need to check that H5_DeleteChild reassigns RecCnt to the dragged parent, since the WakuMode 8 code relies on that index. The comment should be updated to match. A test with two grids should drag the first one's right edge, then check that RecCnt still indexes that same record, and that the WakuMode 8 records still carry one OyaNumber per grid.

The interval boxes default to 横数 = 1 and 縦数 = 2 and keep those defaults only when parsing throws. A zero or negative value parses fine and becomes the step, which probably stalls or reverses whatever loop walks the lines. I'll accept the parsed value only when it is greater than zero, and update the comment to say non-positive input keeps the defaults. The parse still sits inside the existing try, so non-numeric text behaves as before.

For edge cases, the hover path now runs with RecCnt at -1. I still need to read the rest of the no-button path to confirm nothing else indexes Recs there before the hover test reassigns it. The left-button path keeps the early return, so drags without a selection stay a no-op. Tests should cover hover after a miss, one diagonal drag, the two-grid width drag, and zero or negative intervals falling back to the defaults.